Two puzzle bugs need fixing. When the weight plates are stepped on in the correct order, the door opens but the "wrong order" variable also gets set, so anything reacting to a wrong attempt fires on success. A water pile with a very short wetting time, or one hit by a long frame, can skip its last state and never become movable. Both outcomes should be correct, and tests should cover them.

In WeightPuzzleDoor, the success path sets turnVarToTrueIfCorrect and then also turnVarToTrueIfWrong. The comment there says opening sets both variables, which is the bug. I only need to stop setting the wrong variable on success. In WaterPileActor, state is the truncated elapsed fraction times stateCount(). Wetting completes only when state equals stateCount() - 1 exactly. If secondsToWet drops far enough in one frame, state jumps to stateCount() or beyond. The index guard then skips the sprite and ActivateMovable is never called. Capping state at stateCount() - 1 with Mathf.Min fixes that, so the last index is always reached. Loosening the equality check instead would still show an out-of-range state.

The timer also needs to match the state. Init resets secondsToWet to the full time even when a save loaded earlier has set state. I want Init and the load path to derive secondsToWet from the current state fraction, using Mathf.Max(1, …) to avoid dividing by zero when there are no sprites. In the tests, the door test should reset door_wrong to false before pressing plates 2, 3, 1 and assert it is still false afterwards. The pile test should set totSecondsToWet to 0.01 and assert that the TileMovable is enabled once the pile is wet.